The instruction form frmUnterweisung is split across several partial class files, and some of its controls are declared as fields in more than one of them: the title label and text box, the description text box, the start and end date pickers, the spell checker, the main tab control and the status label. The duplicates make the form hard to build and to maintain. Each control should be declared exactly once, and the form should behave as before.

This part of frmUnterweisung declares a long list of Friend WithEvents fields for the form's controls. Eight of them are _titleLabel, _titleTextBox, _descriptionTextBox, _startDateTimePicker, _endDateTimePicker, _spellChecker, _mainTabControl and _statusLabel. They are probably also declared in another part of the same partial class, most likely the part whose InitializeComponent creates and lays out these controls. VB does not allow the same member in two partial parts, so I drop them here and keep the copies that sit next to their construction. I don't delete them from the other part instead, because a designer-maintained file would likely put them back. Before I remove each one, I still need to confirm that it really is declared elsewhere as WithEvents. Any handler with a Handles clause on one of these controls, for example on _titleTextBox or _mainTabControl, only binds if the surviving declaration is WithEvents.

In the other part I am also renaming ExtraInfoLabel to ReadOnlyNotesCaptionLabel so the name says what the label shows. Every reference to ExtraInfoLabel, including its setup code and any Handles clause, has to change with it. The remaining fields here, such as _referenceComboBox, _followUpComboBox and _participantsGrid1, stay as they are. A test should check that the project compiles and that the form opens. It should also check that the title, description and date fields still load and save, that spell checking still attaches, and that the tab control and status label work as before.